When a saved project is loaded, every QR code encoding setting except Automatic comes back as Numeric. Alphanumeric, Kanji and Byte codes lose their encoding on reload, so saved designs do not round-trip. Each stored encoding value should map back to its own encoding.

The string-to-encoding parser in the persistence code accepts both names ("ALPHA", "KANJI", "BYTE") and numeric strings ("2", "3", "4"). Every one of those branches returns QRCodeEncoding.Numeric, and only unmatched input falls to the default QRCodeEncoding.Automatic. It looks like a copy-paste error. The switch already lists the right keys, so I only need to return the right enum for each: AlphaNumeric for "ALPHA"/"2", Kanji for "KANJI"/"3", and Byte for "BYTE"/"4". I don't need a generic Enum.Parse. That would change how the numeric aliases and unknown values behave, and the explicit switch already handles the default case.

I still need to check that the writer side emits these same strings. I also need to check that the numeric aliases match the enum's ordinal values, since they probably do but I haven't confirmed it. A test should save and reload each encoding, covering both the name form and the digit form. It should also confirm that an unknown string still gives Automatic.